The Windows Forms tests answer Mono's modal message boxes in two places, each with its own timer-and-reflection loop that finds the message box form and reads its hidden text. The two copies have already drifted apart in interval, matching and result format. I want one shared way of answering message boxes so the test files stay consistent and a fix made to one applies to both.

Right now AnswerMessageBox starts its own 100 ms timer. It looks among Application.OpenForms for a form whose type name is "MessageBoxForm", reads the private msgbox_text field, sets DialogResult to enAnswer and returns the text. The other test file has a private Answer helper that does the same job more thoroughly. It uses a 50 ms timer, matches any visible form that has msgbox_text, and answers every box while tracking caption, text and hash code so it never answers one twice. It also pumps Application.DoEvents after the action and returns "caption|text" strings. I'm moving that Answer helper into a shared internal static class, CMessageBoxAnswer, and having both files call it rather than keeping the weaker duplicate here.

Once AnswerMessageBox goes through the shared helper, its contract gets stricter. Assert.Single fails the test if the action shows no box or more than one, where the old code would quietly return null. Since the helper returns "caption|text", I take the text after the first '|'. Splitting on the first bar is fine as long as captions contain no '|', but a caption with a bar would return the wrong text. The helper already uses Reflection, so this file's BindingFlags use can go away, though its using directives probably still need checking. The existing tests should still get the same message text back, and a missing box should now make them fail.